The EndInvoke wrapper on this multicast delegate proxy does not build against the current IL2CPP interop library. The library's il2cpp_runtime_invoke now expects its exception argument by reference, not as an out parameter. The wrapper needs to match that signature so the project compiles again and native exceptions still reach managed code as before.

Right now EndInvoke declares an uninitialised IntPtr named exception and passes it to IL2CPP.il2cpp_runtime_invoke with out. The call resolves the virtual method from the native object and hands over a single-slot argument buffer holding the async result pointer. It then passes exception to Il2CppException.RaiseExceptionIfNecessary. The interop binding now takes that parameter as ref, which is why this call site no longer compiles. A ref argument must be definitely assigned before the call, so I initialise exception to IntPtr.Zero and pass it with ref. The other generated wrappers already use this same pattern, so it keeps the call sites consistent.

Starting from zero matters in its own right. If the native side leaves the slot untouched on success, RaiseExceptionIfNecessary sees zero and does nothing. A stale value would instead be read as an exception. Nothing else in the method changes: the argument buffer, the null-pointer check on this, and the rethrow stay as they are. A test should call EndInvoke once on a path that succeeds and once on a path that throws natively, and check that only the second raises a managed exception.